Copying a time-domain trace that has exactly one valid point throws an index-out-of-range exception. Interpolating a value at the very last index of a slot's Y array can also read past the array's end. Both should return cleanly, with no crash.

When a trace is copied into a destination trace, the code decides whether the time axis needs updating for a VNA single measurement. It does this by checking that the trace is not in the frequency domain, that it has at least one valid point, and then that Time[1] − Time[0] is zero. With a single-element Time array, reading Time[1] throws. I'll add a guard that Time.Length > 1 before the subtraction. Because && short-circuits, a one-point trace then simply evaluates to false and doesn't trigger the time update. That seems right, since with one point there is no spacing to test.

In the interpolation routine, when fract is nonzero, the code reads FindYArrayFromZIndex(slotNum)[highIndex] without checking that highIndex is below m_length. At the upper boundary that read overruns. I'll return Double.NaN in that case instead of clamping to lowVal, because NaN marks a point that can't be interpolated rather than inventing a value. It's probably worth checking that callers tolerate NaN. Tests should cover a one-point time-domain trace copy and an interpolation request whose high index equals m_length.